The UI test harness is slow and flaky. It waits fixed times after clicks and key presses and hopes the program's async handlers have finished. Random picks differ from run to run, so tests cannot assert on which file comes up. An exception inside an event handler opens Mono's error dialog instead of failing the test. The harness also cannot restart the program, handle a modal form, click a context-menu item the way the menu reports it, or supply video and animated GIF files. I want tests that finish deterministically and can cover startup, picks, saved lists, navigation and media display.

Today `RunOnUiThread` starts a new STA thread for every test, installs a `WindowsFormsSynchronizationContext`, runs the body and joins. After a click or key press, `Click` and `Press` pump for a flat 100 ms. `Start` pumps for 200 ms. `ChooseFolder` polls `_currentFolder` and then pumps another 200 ms, and `PickInFolder` polls until `FileList` grows. Each of these is a guess about when the program's async void handlers are done. A guess that is too short gives a flaky assertion, and one that is too long makes every test slow. `Answer` creates a new timer on each call and only disposes it when the form is disposed. A second call therefore leaves two timers pressing different buttons.

The real signal is whether any async void handler is still running. Async void methods call `OperationStarted` and `OperationCompleted` on the context they capture. So I wrap the WinForms context in a small `SynchronizationContext` that forwards `Post` and `Send`, counts those calls, and returns itself from `CreateCopy` so every capture lands on the same counter. WinForms probably leaves a subclass of the plain context in place rather than replacing it, but I should confirm that once the tests run. `Settle` then pumps until the count reaches zero and does one more `DoEvents` for work posted at the very end. `Click`, `Press`, `ChooseFolder` and `PickInFolder` can all use it instead of a sleep or a field check.

Because the context lives in a static field, all tests share one STA thread. That thread takes work from a blocking queue, and `RunOnUiThread` signals completion with a reset event instead of `Join`. This avoids creating a new UI thread, along with whatever native state the video view brings, for every test. Exceptions still come back through `ExceptionDispatchInfo`. In `Run` I also subscribe to `Application.ThreadException` for the length of the test and assert that nothing escaped, so a throwing handler fails the test instead of leaving Mono's dialog waiting.

Deterministic picks come from replacing the form's `_random` with a `Random` subclass whose two-argument `Next` walks the range index by index. This only helps if the program draws through `Next(min, max)`, so I need to check its calls. `Answer` changes to a single lazily created timer that reads the current answer and starts a fresh list of shown texts on each call, and `CloseForms` disposes it. `WithModal` polls for a visible form of the given type, inspects it and closes it. It catches the inspection's exception and rethrows it once the modal loop has returned, because throwing inside the tick would escape through the thread-exception path. `ClickMenuItem` raises `OnItemClicked` itself, since Mono's `PerformClick` skips `ItemClicked`. `Restart` sets `_skipNextCloseSavePrompt`, disposes the form and starts again.

For media, `AddVideo` writes a raw YUV4MPEG2 stream at 32×32 and one frame per second: a luma plane plus two 16×16 chroma planes per frame. LibVLC should play it whatever the extension. `AddGif` writes a 1×1 GIF with one graphic control block per delay. `Start` drops to 100 ms, since settling now does the real waiting.

The new tests should pin down that Shift, Ctrl and Ctrl+Shift+Insert give a fixed order of types, that the insert menu offers only unpicked types and its PNG item appends `d.png`, and that a bare Insert with nothing left reports "Could not find a valid random file". They should also cover that a saved folder reappears in the paths menu after a restart, that images show in the web view and videos in the VLC view, and that the move buttons and keys wrap around the list.